The two encounter actors compare `currentEncounter.currentTeam` against two different team enums: `EncounterController.TEAM_TYPE` on the friendly side and `EncounterTeam` on the enemy side. The turn check should use one consistent team type so that friendly and enemy turn logic agree, compile against the same definition, and stay correct.

In `FriendlyEncounterActor`, once the stats panel is hidden, the code checks whether it is the friendly team's turn. If the friendly team has exactly 3 members and the turn number is 1, it resets the turn to 0. That check compares `currentTeam` with `EncounterController.TEAM_TYPE.FRIENDLY`. Meanwhile `EnemyEncounterActor` compares the same field with `EncounterTeam.ENEMY_TEAM`. `currentTeam` can only have one type, so these checks should both reference the enum the controller actually declares for that field.

I'm moving both actors to `EncounterController.ATTACKING_TEAM`, with members `FRIENDLY` and `ENEMY`. The condition itself does not change; only the enum reference does. The controller's own declaration and any other places that still use the old enum names probably need the same update, and I still need to look for those. A test should confirm that during the first friendly turn with three friendly members, hiding the stats resets the turn number to 0. It should also confirm that the enemy removal path still triggers on the enemy's turn.